When the itinerary lookup gets a success return code ("0" or "00") from the external service but its Data payload is empty or cannot be parsed into travel info, the service throws a null reference error instead of handling the case. It then skips the existing "no travel info" handling, and the caller gets an exception rather than a normal result. This happens in several lookup paths in the same class. Every one of them should tolerate a missing or empty payload and fall through to the handling that already exists for an absent result.

In each of these lookup paths, the code checks that respGGFW (or resp) is non-null and, in most of them, that ReturnCode is "0" or "00". It then round-trips Data through JsonHelper.ToJson and FromJson<P_TravelInfo>, and right away assigns jkType on the result. Only after that does it test whether travelInfo is null. A success code with a null or unparseable Data is enough for FromJson to probably return null. The assignment then throws before the null check can run, so the guard that follows never gets the chance to do its job.

The smallest fix is to make the jkType assignment conditional on travelInfo (or travelInfoRes) being non-null, and keep the existing if-block as it is. I could move the assignment inside that block instead. But the blocks are long, and they differ a bit between the sites: one builds an R_TripsInfo, the others go their own way. A one-line guard in place keeps every site identical and easy to review, and it doesn't disturb whatever else happens inside or after those blocks. The same pattern appears at five places, four using travelInfo and one using travelInfoRes, and all of them need the same treatment. The rest of the file and its callers still need a look for any other direct dereference of a FromJson result.

A test should cover each lookup path. One case returns ReturnCode "0" with Data null, and the method should not throw and should take the same route as the existing null branch. Another case passes a valid payload and checks that jkType is still set on the parsed travel info exactly as before.